When ability development uses a level limit or a class level limit, the configured limit value replaces the combatant's real level or class level instead of capping it. A low-level combatant with a high limit therefore develops abilities as if it were already at that higher level. The limit should only ever cap: the effective level should be the smaller of the real level and the limit. The combatant level limit should also never fall below 1.

The level-limit method and GetAbilityDevelopmentClassLevel both return the truncated result of the limit formula when their limit is enabled. The formula is called with a DataCall carrying instance.GetSelectedData() when NeedsCall is set, and with combatant.Call otherwise. combatant.Status.Level and instance.Level are only used when the limit is off. The existing comment even says the limit "replaces that level rather than clamping it". That is the bug: a combatant at level 3 with a limit of 20 is treated as level 20. I keep the formula evaluation and the truncation, but return the minimum of the limit and the real value, Status.Level for the combatant and instance.Level for the class. I also update the comments so they describe a cap. The disabled branches stay as they are.

The combatant level limit gets a floor of 1. A formula result at or below zero would otherwise push the effective level under any real level and shut off development. I do not add that floor to the class level limit: its truncated value is still capped by instance.Level, and whether class level 0 makes sense is unclear, so I leave it alone. Callers of these methods probably expect the effective level, but they still need a look. Tests should cover several cases. A limit above the real level returns the real level, and a limit below it returns the limit. Truncation still applies, so 10.7 gives 10. A non-positive combatant limit returns 1 when the real level is at least 1. The class path returns the smaller of the limit and instance.Level.